A PGP private key configured without its password should be treated the same as having no PGP private key. Today that case still tries to decrypt PGP-encrypted files on download. It should fail clearly with the "no PGP private key is available" error and leave no downloaded file.

Today `MustKeepFileEncrypted` decides a file cannot be decrypted when the item has a `PgpEncryptedParanoidKey` but `_pgpPrivateKey` is null. It ignores `_pgpPrivateKeyPassword`. So with a key and no password, this check does not force the file to stay encrypted, and the download probably goes on to try unlocking the key without a password. That likely surfaces as some lower-level PGP failure, not a clear message. A missing password makes the private key just as unusable as a missing key, so it belongs in the same condition.

The error path that picks `keyType` for the `DavStorageException` repeats the same test. It has to widen in step with it, or a missing password would be reported as "unknown" instead of "PGP private". I'll extend both conditions identically and update the doc comment. The wrong-password case stays as it is, since only a real decryption attempt can detect it.

The existing test should gain a download with `Dav(null, PgpKey, null)` and assert three things:
- it raises a `LocalStorageException`;
- its `ExtraMessage` starts with "Can't decrypt the file as no PGP private key is available.";
- "a.txt" is not written.